The close buttons on the "sended", "name_already" and "mech_load_error" popups in the main scene are not wired up like the other dialog buttons. Their presses are not simulated, so those dialogs go untested. They need the same handling as every other popup's close button.

In main_scene, one loop walks a long list of button paths and calls ui on each one. It covers the menu window, the rate question, the natif dialogs, users_mechs, connect_error and aready_rate. The "sended/close", "name_already/close" and "mech_load_error/close" buttons are not in that list, so those three popups never get the treatment the others get. The fix is to add the three paths to the same array. A separate block for them would just repeat the loop.

These close buttons probably use a SetActive listener with a boolean argument rather than a named handler. So host.press also has to handle "SetActive" directly, parsing the argument with bool.Parse and calling target.SetActive. SendMessage would probably not reach SetActive. A test should press each of the three close buttons and check that its popup ends up inactive. Any other button that relies on SetActive should get the same check.